Once a game is under way, the settings window's Language row should be visibly faded and should not react to clicks. The language can only be changed from the main menu. Nothing covers this today, so a regression that lets the language switch mid-game would go unnoticed.

The test host's language settings currently build only a bare `UILanguageSelection` picker. Nothing gives that row the in-game lock. The game's `UISettingsLanguage` fades the row through its CanvasGroup outside the main menu and covers it with an overlay, so the host has to add that component. It also has to wire `languageCanvas` to the row's CanvasGroup and `languageOverlayPanel` to an overlay child. Without that wiring, a test in a running game would exercise a row the real game never shows.

The test starts a new game with "Maelis", presses O, and clicks the active SettingsButton. It then switches to the Language category and finds the enabled `UILanguageSelection`. It checks three things: the CanvasGroup alpha is 0.25, clicking `next` is refused, and `LocalizationManager.CurrentLanguage` stays "English". The existing tests that open settings from the main menu and leave a language pending should still pass, since there the row is not locked. Finally, `PlayerLoop.Exceptions` must be empty.